The launcher always talks to the same hard-coded GitHub account for its API calls and raw file downloads. There is no way to point it at a mirror, a test server or another owner without rebuilding. These addresses should be settable through environment variables, the way the token already is.

Right now the Api helper builds every API address from a literal repos root plus the repo name, "game-repo" by default, and the path. The file download picks its URL on whether Config.Token is empty. Without a token it builds a raw-content address from a second literal root, then "game-repo", the commit SHA and the relative path. With a token it goes through Api and the contents endpoint. Both roots are fixed strings, so pointing the launcher elsewhere means editing and rebuilding.

Config already reads the token from an environment variable, so I'm giving it ApiRoot and RawRoot properties that read SONDURAK_API_ROOT and SONDURAK_RAW_ROOT. Each falls back to today's value, so default behaviour doesn't change. Both call sites then use those properties. An override has to end with the owner segment and a trailing slash, because the repo name is appended directly. A test should check that an unset variable gives the current URLs, and that a set one gives root plus repo plus path.